The kinds and expressions settings dialog does not yet let an operator set how many kinds there are, or each kind's name, sound, flash and reach flags, and save them. Saving should persist to the settings record. The draw grid should fit the kind count. Changing the count should mark the draw pictures for re-registration, while an unchanged count keeps them.

The dialog class is empty, so there is nothing to test and nothing that writes the kind settings back through KanriSet. I plan to build the grid on load with one row per kind, 16 in all, showing only the first Kind rows as the count control changes. I also want to pull the save logic out of the update button into a Friend DataSave method. The button wraps its work in two message boxes, which a test cannot answer, so the save has to be callable on its own.

Saving copies each row into Kcnt1 through Kcnt4. The sound is stored as its index in the combo items, so 大当り becomes 0. GmType is set to the first of 4, 6, 9, 12 and 16 that is at least Kind, so a count of 7 gives 9 and 6 stays 6. GamUpd3 and Gamupd5 are cleared only when the count really differs from the stored Kind. The tests should pin down both paths. Raising the count to 7 and editing row 6 must survive a KanriRead after the in-memory values are clobbered, and must clear both flags. Renaming row 0 without touching the count must keep GmType at 6 and leave both flags true. That second test probably relies on the shared test setup starting each case with Kind at 6 and both flags set, which I still need to confirm.